Printing the same report from the print-selection form a second time, or printing one report after another, should give the same result every time. At present the work tables behind a report probably keep rows from an earlier run, so a repeated or later print can show duplicated or foreign rows. Each report should show only the rows it builds itself.

Each report is chosen on the form by one checkbox, such as Chk_子ども医療費助成事業対象一覧表, Chk_後期高齢者内訳書 or Chk_国保総括表. It is printed through Btn_印刷 after a Yes answer to a confirmation box, and Btn_チェックOFF clears the selection. The report fills a work table, such as tbl集計表_子ども一覧表 or tbl集計表_後期総括表, and the preview reads from it. My guess is that some of these builders append to their table without emptying it first, or that a table filled by one report is still there when the next report runs. The fix I have in mind is to clear the report's own work table at the start of each build, not just before the first print of a session. That makes every print independent of what ran before it. Which builders need this still needs a look in the print code.

The test goes through five reports in a row and prints each one twice. It reads the "Table …" lines from each printed preview. I expect the 子ども list to show 8 rows both times and the 後期 summary to show 1 row both times. The other three reports should list no table at all. That catches both problems: rows growing on the second print, and one report's rows showing up in a later report.